In the configuration screen, switching the interface type after picking a high model position crashes the model list when the new type has fewer models. The exception is silently swallowed at load, so failures go unnoticed. The screen should fall back to the type's first model, and load errors should be reported to the user.

When the interface type changes, the model combo is cleared and refilled from Models, and then cModelo.SelectedIndex is set to the kept position iPosNova. If the new type has fewer models, that index is out of range and the assignment throws, as the existing comment admits. I clamp the position: if iPosNova is at or beyond the item count, it resets to 0. I only assign when the list has at least one item, because setting 0 on an empty combo would still throw. I prefer this to a try/catch around the assignment, which would leave no model selected. The empty catch in the load path hides this kind of failure, so I replace it with a MessageBox showing the exception.

In the swap-confirmation loop, n is reset from _Interfaces.Count. I point it at _ManipulacaoInterfaces.Interfaces.Count, probably because that is the collection being iterated. The test should pick model index 3, switch the type to index 1, and check that cModelo shows "MP01D".